The game tests repeat the same setup in nearly every case. Each one starts the host, waits, clicks a gallery item, and waits again. Each test class also keeps its own private helper that finishes a run and reads playerprefs.json. The in-process tests each invent their own temp persistentDataPath. Tests that need remote settings or saved faces build a data folder by hand. This duplication makes the tests noisy, and it makes timing or layout changes error-prone. I want one shared way to open a model, seed data and read prefs, with every test keeping its current behaviour.

Right now almost every test here begins with `new HostRun()` and then sends "wait 3;click Item_1;wait 3" before doing anything of interest. Some click Item_2 instead, and the reward tests pass their own ints. Reading saved state means a copy of a static `Prefs(HostRun)` that calls `Finish()` and reads `playerprefs.json` through `game.File`. That copy exists in this file and in the reward tests. The tutorial tests inline the same two calls. The in-process share test sets `Application.persistentDataPath` to a new temp directory itself, and the remote-config test does the same thing and also creates the directory.

The cause is simply that `HostRun` offers nothing for opening a model or reading prefs beyond the raw constructor, `Send`, `Finish` and `File`. Every caller rebuilds "open a model" and "read prefs" on its own. The tutorial tests also keep a `DataWithRemote` helper that writes both playerprefs and remote_settings into a fresh folder. That duplicates what the constructor already does for playerprefs.

I'll put the shared pieces on `HostRun` itself. A static `Open`, with an optional ints string and an `item` name defaulting to Item_1, runs the start-and-click sequence and returns the game. Each test then only sends what comes after. An instance `Prefs()` does the finish-and-read. The constructor gains `pad` and `remote` parameters that write `.pad/id00000013.dat` and `remote_settings.json` into a fresh data folder, so `DataWithRemote` can go. `Open` has to pass `remote` through, since Job18 calls `HostRun.Open(remote: ...)`. On the engine side, a shared `EngineScene.Fresh()` replaces the hand-rolled temp paths in the in-process tests. It probably needs to create the directory, because RemoteConfig's test writes a file there right after. I considered keeping a per-class helper, but the same code already lives in at least three classes, and the timing string is the part most likely to drift.

Edge cases matter here. `Open` must keep the exact waits of today ("wait 3" before and after the click), or the timing-sensitive checks shift. Job12 waits 174 then 6 more and expects the reward button, so three seconds moved anywhere would break it. `Prefs()` calls `Finish()`, which is fine as a last step. The music test already called `Finish()` to check output and then reads prefs, so `Prefs()` must be safe to call after an earlier `Finish()`. That needs a check in `HostRun`. `pad` and `remote` apply only when `data` is null, because on a restart the folder is reused as it is. Job08 reads `game.Output` mid-run, which is unaffected.

Other call sites change with this. The reward and tutorial classes drop their private helpers and imports that become unused, such as `System.IO` in the reward tests and `System` in the tutorial tests. Any other test files that use the old pattern should be moved over too, and those still need a look.

For verification, the existing tests are the pin. Each should assert the same screens and prefs values as before: GuessNumber 0, DICEGuessPrice 600, id00000014_Progress 0.8333 with the pad file contents, id00000013_Progress 1, the reward gold pool, and Tutorial1HasConplate. A test that relies on `remote` seeding, like the bomb-power one showing TipNumberText 3 after one placement, confirms the new constructor path writes the file where the host reads it.